The protected method that writes a single field change is called BAAAABBA1912. That name says nothing about what the method does, so every field handler and the picture loader are hard to read. The method needs a descriptive name, with every call site following it and no change in behaviour.

Every field handler goes through one protected base method to push an edit. It takes the sender, a field name, a string value, an optional byte array, two reload flags and event args. Its name, BAAAABBA1912, is unclear, and a reader has to open the base class to learn that it updates a field. In this file the picture loader calls it twice. The first call stores the raw bytes under "PictureOfImage" before any decoding is tried. The second stores the PNG thumbnail bytes under "STHUMB". I am renaming it UpdateField, since that describes what the body does: it builds a record and reaches OnUpdateField.

This is a pure rename. The signature, the arguments and the order of the two picture updates stay as they are. Because the method is protected, every subclass caller has to change together or the build breaks. That includes the colour handlers, the pen-width menu cases and the per-field UpdateRecord handlers. I still need to search for any remaining references, including reflection or string lookups. A build plus a quick picture load that checks both fields still update is enough to confirm it.